The copy-paste shapes tool in the design tools does not put copies of the copied shapes onto the target slides. It only looks for matching shapes that are already there. Every selected slide, or the viewed slide when only it is targeted, should get real copies. On the slide being viewed, all of the new copies should end up selected, so the user can move them at once. A failure while selecting should be logged and should not break the operation.

Right now, for each target slide, the manager maps every original shape through GetShapeByKey against that slide's Shapes collection. That only finds an existing shape that matches a key and never creates anything, so "paste" adds no shapes. The comment even says the lookup runs on every selected slide and only the viewed slide is "pasted to", which is exactly the confusion. I want each original shape pasted into the target Shapes collection instead, using the shape-level Paste helper. I need to check that this helper returns the new Shape, because the results feed the selection step. This applies both to the multi-slide loop and to the single viewed-slide branch.

The selection step, CopyPasteShapesToSlide, needs a body in this class. It takes the pasted shapes and calls Select on each one with msoFalse. With msoTrue (replace), each call would drop the previous shape from the selection and only the last copy would stay selected, so msoFalse is what makes the whole set end up selected. Select can throw through COM, for example if the window is not in a state that allows selection. I'll catch that and log it, because the shapes are already pasted and there is no reason to fail the operation. A null range, when there are no original shapes, is handled with the null-conditional.

Logging has to work for that catch. I'll resolve the ILogger from the MvvmCross IoC provider and stop using TsHelper, matching how the other design-tool code now gets its logger. Then the garriTra.Utils import can go. A test should paste onto several selected slides and check that each one gains new shapes. It should check that only the viewed slide's copies are selected and that all of them are selected, not just the last. It should also check that a selection failure gets logged and is not thrown.